The test helper that runs an action and collects the message boxes it opens only catches message boxes. If the action opens another modal window, such as a supervisor authorization dialog or a lookup form, the helper neither closes it nor reports it, so the test can hang or miss it. Tests need to assert which modal windows appear. Some tests also need to find controls nested deep inside a form.

Right now the timer in Avisos ticks every 50 ms. It walks Application.OpenForms, keeps only the forms that pass EsCuadroDeMensaje, records each as "title: text", and closes it. Any other modal form stays open. That blocks the action in its modal loop, and the test never learns the form appeared. New tests need this. The cotización test wants to assert that FrmSupervisorAuth is not shown on load and that F3 opens FrmConsultaCotizaciones.

I'll widen the filter to every form with Modal set, not just message boxes. Message boxes keep their existing "title: text" format, so the current assertions still hold. Every other modal is recorded by its class name, f.GetType().Name, because that is stable and readable. I filter on Modal, not on all open forms, because the form under test is usually opened non-modally through Mostrar, and closing it would break the test.

The recursive control walker Todos is private today. The touch-checkout test needs to find the "Exacto" SimpleButton wherever it sits, so I'll make Todos internal and document it. Tests should check that the message-box entries keep their format and that a non-message-box modal shows up as its type name.